In the TransformUtil hole-setup loop, the local variable holding each hole's item is named `ii`. That name is cryptic and reads like a loop index. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the tank's holes. For each hole it looks up the matching "hole" + (i + 1) transform, skipping it if missing, and takes the entry from `tankStat.holes[i]` into a local called `ii`. When that local is not null, its `itemType` decides whether `itemTag` becomes "Main", "Second" or "Special". The rest of the body only uses `itemTag`: it deactivates the host's children and looks up a part through `FindHolePart`. So `ii` is used only in the null check and the three type comparisons. Next to the index `i`, it looks like a second counter.

I'm renaming it to `item`, which says what it holds. I'm not adding a switch or reshaping the branches, because this is purely a readability fix. The null check, comparison order and tag strings stay as they are. The name only needs to change in this local scope, within the lines I'm editing. Nothing else changes, so no new test is needed; existing behaviour should hold unchanged.